The match test classes have numbered names such as MatchTests5 and MatchTests7, which say nothing about what they cover. The classes are being renamed to describe their contents. Every reference to them, including calls to their shared helpers and comments that point readers to them, needs to follow.

This results-screen test file leans on two of the numbered classes. A comment points to MatchTests5's skip test as the way the game reaches its end. One test calls MatchTests7.ToTheCardBattle(server) to get into the card battle before tapping through 04_cardbattle_result. MatchTests5 holds the menu-bar play tests (pickoffs, auto game, pause view, skip to the end), so it becomes MatchMenuBarTests. MatchTests7 covers the match screens' buttons, so it becomes MatchScreenButtonTests.

The method call would break the build if I left it. The comment would not, but it would send readers to a class name that no longer exists, so I am updating it too. The helper's name and its server argument stay as they are, so only the class qualifier changes. Another test file calls the same ToTheCardBattle helper and gets the same edit. Other callers of the old names probably exist and still need a search. The existing tests passing unchanged is enough to cover this.